Once a package test fails, every later test in the same process also reports failure, even after the underlying problem, such as a broken view, has been fixed. Each test run should report only its own outcome, so a mended package passes on retest without restarting.

Both test methods, doTestaPacote and the one that opens a PgSqlConnection, return the shared static resTeste. Their catch blocks set it to false, and nothing ever sets it back to true. One failure therefore makes every later call return false for the rest of the process. The doc comment even says so. The fix is to set resTeste to true when each method starts. In doTestaPacote that goes before the try. In the connection method it goes before conn.Open(), because Open sits outside the try and its failures reach the caller instead. The flag stays a shared field, so if tests ever run at the same time they could still overwrite each other. I leave that alone for now.

FormPrincipal has the same pair of methods with the same flaw, so it needs the same reset, and its field comment should be updated to match. The doc comment here also needs rewording. A test should fail a package by breaking its view, restore the view, and then assert that doTestaPacote returns true on the second run.